When a stock transfer receipt is processed with a pick list, each receipt line is matched to the wrong pick list line, or to none. Received-quantity checks and lot handling then read the wrong pick status and quantities. Each receipt line should find the pick list line that belongs to the same request line.

Today the code builds xPickListLines from the pick list's PickListsLines, skipping any line whose PickStatus is ps_Closed. For each receipt line it takes sBaseLine, which is the request's LineNum that the receipt's BaseLine points to, and it uses it to find targStockTransferLine. It then looks up xPTBaseLine by comparing sBaseLine with the pick list line's BaseLineNumber. That field probably does not hold the request line number that sBaseLine carries. The pick list line's OrderRowID is the field that refers to the source document row. So the match should be on OrderRowID equal to sBaseLine, and the comment near the filter should say that lookups key on the request line.

Some things stay the same. Closed lines remain filtered out, so a closed pick line still yields a null xPTBaseLine, and a null pt still leaves the list null. The lookup still calls .Value without a null check, so a pick line missing OrderRowID would throw. Whether every pick list line carries that element still needs a look. A test should use a pick list where BaseLineNumber and OrderRowID differ. It should check that xPTBaseLine resolves to the line whose OrderRowID matches the receipt's base line, and that closed lines are still skipped.